Several guidance pages refer to interview types that the interview-type enumeration does not define: Baba, Anne, KurumSosyalYasamHizmetleri, REHBERLIK_SERVISINE_SEVK and Ogrenci. These references do not resolve. The enumeration should define each of them with a localizable description, so the pages build and display properly.

The interview-type enumeration in CyteTra.RHB.Entities currently ends at Diger = 8. Each member carries a Description attribute whose key follows the pattern "Rehberlik_GorusmeTipleri_" plus the member name. Pages use five names that no existing member covers. Those values are not stored anywhere in the code I have, so I cannot recover their intended numbers. I'll continue after the last value, 9 through 13, and keep the same Description key pattern. I'll also add a comment saying the numbering is an assumption. If persisted data or a database lookup table already holds codes for these types, the numbers could clash, and that still needs a look. The same fix applies to the sibling enumerations that pages reference.

The new description keys probably need entries in the resource files. Otherwise the labels will show raw keys. A test should pin each new member's value and check that its Description resolves to an existing resource key.